When documents are docked in the panel rather than shown as MDI children, as happens under Mono, switching the active document runs its activation handling twice: once before the document mode is toggled and once after. Switching should restore the document's zoom, guide, ruler and measure sheet exactly once, after the mode is set.

Today dockPanel_ActiveDocumentChanged raises Form.OnActivated through reflection in two places. The first fires whenever Mono.Runtime is present and there is an active document, and it runs before toggleDocumentMode. The second fires after toggleDocumentMode whenever DocumentStyle is not DockingMdi and the active document is a Form. Under Mono with panel-docked documents, both conditions hold, so the handler that restores zoom, guide, ruler and measure sheet runs twice. The first run also sees the old document mode. I am dropping the Mono-specific call and keeping the style-based one. That one depends on how documents are actually hosted, not on which runtime is running. It already fires after the mode switch, and its `is Form` check avoids a reflection Invoke on a non-Form document. I am folding the richer explanation into its comment.

One edge case changes. Under Mono with DockingMdi style, no manual activation happens any more. I assume real MDI children get Activated natively there, but that needs a check on Mono. A test should pin that a document switch in non-MDI style triggers the Activated handling exactly once, after the document mode is set, and that DockingMdi style triggers no manual call.